The home time/place card (HomeStepTrackerQXUX2) no longer builds against the shared UI and watch libraries, which have moved off the old Casio-prefixed controls, theme and result types. This page still uses the old button and theme types, treats the watch response result as a plain bool, and checks a connection kind by its old name. It needs to compile and behave as before: the same "see more" button, the same theming, and the same rule for when the screen is reported to analytics.

The page already uses DordarioSeparator beside the old types, but mMoreButton is still declared and built as CasioButton, and InitContent reads the theme into a CasioTheme. Sibling pages are being moved to DordarioButton, DordarioTheme and DordarioCompoundControl, so I swap both uses here. The object initializer (Spacing, Text = AppResources.see_more, and the rest) stays as it is. That assumes DordarioButton exposes the same properties, which the other pages relying on it suggest, though I still need to confirm it.

In ConnectingWatch_OnUpdatedResponse the handler unsubscribes and then assigns e.Result to a bool. Elsewhere e.Result is now compared with WatchConstants.GattResult.Success, so it is an enum and the direct assignment no longer compiles. I compare it with GattResult.Success rather than casting, so success keeps meaning true. The local is never read afterwards, so nothing else depends on it. Dropping it is an option, but that is a separate cleanup.

The analytics guard compares App.Model.LastKindOfConnection with KindOfConnection.Registered, and that member name probably no longer exists. I will use AutoTimeConnect as the kind the screen must not be reported for, but I still need to check that it really replaces Registered and is not a different case. The nearby comment still says "Registered", so it should be brought in line. A test should pin down that TrackState for HomeTimePlace fires once on the first visit for other connection kinds and not at all for AutoTimeConnect.